The solution no longer builds, because the filter design presenter still uses enumeration member names that the shared enumerations no longer define. It checks FilterType.AllPass, BandPass, BandStop, LowPass and HighPass, and it rounds the summing resistor with StandardValueOptions.Nearest. The shared definitions now spell these Allpass, Bandpass, Bandstop, Lowpass, Highpass and Closest. The presenter needs to compile against those names and keep its current behaviour: Bessel-only all-pass designs, the Gaussian pole check, band-stop MFB summing-stage handling, and routing of legacy design files by filter type.

The presenter branches on the filter type in several places. In the design loop it skips every response except Bessel when the view's filterType is all-pass. It halves the pole count for the Gaussian check when the type is band-pass or band-stop. It always shows the design error for all-pass filters. After a design or an edit, it adds the summing op amp's resistors to the last stage of multiple-feedback band-stop filters. When migrating old design files, it uses MigrationBase.GetFilterType to choose between the lowpass/highpass migrator and the bandpass/bandstop migrator. Every one of these checks uses camel-cased members such as FilterType.BandStop. The shared enumeration set in FilterPro.Common.Enumerations declares FilterType as Lowpass, Highpass, Bandpass, Bandstop and Allpass, and StandardValueOptions as Closest, Next and Previous. So each reference breaks the build.

The cause is only a naming mismatch. I could add alias members to the enum, or keep a second enum alongside it. Both would leave two spellings for one concept, and other classes are already moving to the single spelling. The lowpass and bandpass design classes are switching to Closest, to the new CalculationType members, and to FilterTopology.MultipleFeedback. I'd rather make the presenter match the shared definitions exactly, so that there is one vocabulary across the layers.

Swapping Nearest for Closest has to keep the same meaning, and the shared enum documents Closest as the nearest standard value. The R6 calculation therefore still rounds stageGain times R4 to the nearest value in the resistor series. The comment's example still holds: a stage gain of 2 with a 10 kΩ R4 gives 20 kΩ. Next and Previous would change the rounding direction, so they are the wrong choice here.

The string checks need care. The all-pass filter compares the response name, upper-cased, with "BESSEL", and FilterResponse still has a Bessel member. The Gaussian check looks for "GAUSSIAN" in the name. The response enum now uses TransitionalGaussianToBessel and TransitionalGaussianTo12dB, and both still contain that substring, so the check still catches both. I also need to confirm how GetFilterType builds its value from a legacy file. If it parses names from the file's text, the new spellings could stop matching. If it maps numbers, the declared values (Lowpass = 0 through Allpass = 4) decide the result, and those need checking against what old files store. This probably deserves a look in the migration code before I rely on the dispatch.

Beyond this presenter, every other reference to the old FilterType and StandardValueOptions names has to move too. That probably includes views that expose filterType, the migration classes, and any designer or settings code that compares or serializes these values. The compiler will list the remaining ones. I should fix them all in the same pass so the solution builds as a whole.

Tests should cover the following:
- An all-pass request designs only the Bessel response.
- A band-pass or band-stop request with six forced poles keeps the Gaussian responses.
- A multiple-feedback band-stop design gains R4, R5 and R6 on its last stage, with R6 rounded to the closest standard value.
- A legacy lowpass or highpass file goes to the lowpass/highpass migrator, and a bandpass or bandstop file goes to the other migrator.